The service event processor initialises its currency display control with `MyServices.Application.Info`. The rest of the project uses `My.Application.Info` for this argument. The code should build against the standard application object and match the other forms that set up the same currency control.

In the service event processor, a fresh `ocxMostrarMoneda` is created and `Iniciar` is called on it. The call passes the connection, `MyServices.Application.Info`, the company index, `._datosEmpresa.DecimalTipoCambio` and two flags. The second argument is the odd part: several other forms pass `My.Application.Info` to the same `Iniciar` calls. The document entry form is being moved from `MyServices` to `My` in the same effort, so `MyServices` is probably not a valid or intended root. I will switch the argument to `My.Application.Info`. I will not add an alias for `MyServices`, because that would keep two names for one object.

The exchange-rate decimals already come from `._datosEmpresa`, matching the move away from `DecimalSettings` elsewhere, so nothing else on this line changes. I should search the project for any remaining `MyServices` references. A build is the main check. A quick run should also confirm that the currency control still shows the converted prices.